Some of the code in the NSIS language service is harder to read than it needs to be. It uses throwaway temporaries and vague local names, such as an unnamed "tmp" holding the registry root and a "line2" that only copies "line". These obscure the intent of the token-lookup, hive-detection and identifier-extraction code. The code should be easier to follow and maintain, and its behaviour must stay exactly the same.

In the token lookup, the matched token's text goes into a local `tokenname` and is then trimmed into `tokenInfo.Name`. That intermediate has no other use. The hive detection stores `DTE.RegistryRoot` in `tmp` and takes everything after the last backslash. In `GetCleanIndentifierFromLine`, `line2` is assigned from `line` at the top. It is then used for the final `Substring(s + 1, e - (s + 1))` and for the fallback return, but the method never reassigns either variable. So `line2` is just an alias, and it leaves a reader wondering whether the two can differ.

My plan is to inline the substring straight into `tokenInfo.Name`, rename `tmp` to `registryRoot`, and drop `line2` in favour of `line`. I am keeping the changes to names and redundant locals. Restructuring the `$`-parsing logic or the try/catch would widen the scope and risk changing which spans come back. The same kind of naming cleanup is being done alongside in other files, such as `inception` becoming `depth` and the EOF comparison, so this fits that effort.

Edge cases: `line` is a string parameter the method never reassigns, so swapping it for `line2` is exact. That holds both on the extraction path and on the non-`$` path, which returns the input with start and end set to -1. A registry root with no backslash still gives `LastIndexOf` -1 and so returns the whole string, as before. A test should pin down `GetCleanIndentifierFromLine` results and out-parameters for lines with and without `$`, and the trimmed token name and span for a column inside a token.